The routine in `Host` that fills unset serialized fields on a script with placeholders is hard to read. It checks for a null value twice, in two different forms, and it carries filters and a value-type branch that do little or nothing. Setup code also keeps an unused `DataManager` local, which only adds noise. I want the fill logic reduced to the checks that actually matter, so it is easy to follow, with unchanged results for the kinds of fields scripts use.

Today `Fill` walks every declared instance field and skips any that is non-public without `SerializeField`. It also skips any field whose value is already non-null. That second rule is written twice: once as "non-null and not an array" and once as "array and non-null". Together they just mean "skip anything non-null", so I can collapse them into one test. The type filter then drops enums and primitives from the engine assembly. Primitives probably never live in that assembly, so that half is likely dead. The `type.IsValueType ? Activator.CreateInstance(type)` branch only matters for array elements, because a boxed struct field is never null and is already skipped. Without that branch a struct element falls through to the `UnityEngine.Object` check and yields null. Writing null into a value-type array slot through `Array.SetValue` probably stores the default, which is the same as before. I still need to check how the element loop writes into `a`.

One real difference remains. A null array of an engine-assembly enum type used to be left null and will now be allocated with default elements. I think that is acceptable, but a test should pin it down. It should also confirm that `Color` fields still get white, component fields still get placeholders, and existing non-null arrays are left alone. Separately, I'll drop the unused `data` local and keep the `Add<DataManager>` call for its side effect.